The static factory on FileType that builds a file object from a path is called smethod_0, a name that tells a reader nothing. It is used all over the codebase, including with a null path to get an empty container and with real paths before loading contents. It should have a descriptive name, so call sites read clearly and new code can find it. Behaviour must not change.

FileType.smethod_0 takes a path, or null, and returns a FileType. Callers then load it with LoadContents, LoadTimeseries or LoadFromExternalFile, or fill it by hand with Format, TSL and functions. In RadarDataManager it appears four times. Each use is a fallback after a lookup through the exporter's method_1 or the context's method_3 comes back null. Elsewhere it appears in FileRegistry, RealtimeRunManager, the SQL loader and store, and several forms. The name hides what it does, and that is the whole problem. I am renaming it to FromPath because every call passes either a file path or null. Fuller names that spell out "create and open" would be wrong, since the method does not seem to load anything itself; the callers load afterwards.

This is a pure rename. I change the declaration and update every call site, including the fully qualified PCSWMM.FileType uses in FormMain, FormDesignStormScenario and RunFiles. The arguments stay exactly as they are, and so do the null cases that build an empty container. Other poorly named members nearby, such as method_1, method_3 and tgis_LayerVector_0, stay as they are so this change stays small. A successful build is the main check, along with a search for any leftover smethod_0 on FileType, including in reflection or string references. Existing tests for loading from a path and for the null case should pass with no change in behaviour.